The dolphin's arrival steering is off. Near its target it slows to a fixed fraction of one unit per second, whatever its configured top speed. Its acceleration also ignores the time-to-target setting. The dolphin should ease into its destination at a rate proportional to its own maximum speed and settle within the configured time.

Right now, inside SlowRadius, DolphinArrival sets maxLinearSpeed to distance / SlowRadius. That is a bare ratio between 0 and 1, not a speed, so a fast dolphin crawls at under one unit per second as soon as it enters the radius. A comment even records that this is independent of MaxLinearSpeed. The fix is to scale the ratio by Owner.MaxLinearSpeed, so speed falls linearly from full at the radius edge to zero at the target. The second bug is that the 1 / TimeToTarget factor is applied to steering.Linear, and steering.Linear is then overwritten by the clamped targetLinearAcceleration. The factor therefore has no effect. It belongs on targetLinearAcceleration before ClampMagnitude.

A test should show the dolphin following its path, ending near the walker (within slowRadius), and coming to a stop there. With the other state changes (world-space translation, rotating by the angular velocity), that should work.